Sorting curves by temperature is inconsistent when a curve has no temperature. A missing value behaves differently depending on which side of the comparison it is on. Two curves without a temperature do not compare as equal. Missing temperatures should sort consistently below all real temperatures and compare equal to each other.

Right now CompareForSort turns cm1's nullable Temperature into NaN when it is missing. It then passes cm2.CurveOrigin.Temperature to CompareTo as a nullable float. That probably resolves to the float.CompareTo(object) overload, so a missing right value arrives as a null reference. Any float instance, NaN included, compares greater than null. So a missing temperature is treated one way on the left (as NaN) and another way on the right (as null). Two missing temperatures give a positive result in both orders, which breaks the contract a sort relies on. The value also gets boxed on every comparison.

The simplest fix is to apply GetValueOrDefault(float.NaN) to cm2 as well, so both sides use float.CompareTo(float). That overload treats NaN as equal to NaN and below every number, which matches what the comment already promises. I'll drop "left" from the comment. I won't add null checks on the curves themselves; the comment says both must be non-null. Tests should pin down these cases: both missing gives 0, missing against a value gives a negative result, a value against missing gives a positive result, and ordinary values keep their numeric order.